When a NASTRAN bulk data file ends with a short line such as ENDDATA right after a FORCE card, the import treats that line as a repeat of the FORCE card. The model then gets a duplicate or wrong load. Short lines should read as blank fields, so each load is applied exactly once.

The fixed-format reader slices each line into ten 8-character fields with sLine.Substring(i * 8, 8) and stores them in sData. Its comment says Substring throws at the first field that runs past the end of the line, and an empty catch stops slicing there. sData is not cleared, so every field from that point on keeps the value from the previous line. "ENDDATA" is shorter than one field, so the very first Substring throws and sData still holds the whole FORCE card, including its card name. The reader then sees a second FORCE. I could clear sData before each line instead. Padding the line to 80 columns before slicing is simpler: every field past the end comes out blank, it works for partly short lines too, and it does not rely on catching exceptions.

The test should build a small mesh, with three GRIDs, one CTRIA3 and a PSHELL, then a FORCE on grid 3 with scale 2.5 and direction (0, -4), followed by a bare ENDDATA line. It should check that the conversion succeeds, that the XML reads back with exactly one boundary condition, and that its Y force is -10.0.